The TCP client loses data and rejects valid settings. When a read ends with a zero byte, as a scrambled frame split across two reads can, the received hex text does not match the bytes actually read, so the frame is corrupted. Port 65535 is refused both for the remote host and for the local port. A bad port is reported as a bad "ip". And if the local address cannot be parsed, the connection reuses whatever client existed before. Each read should yield exactly its bytes, 65535 should be accepted, and errors should name the right parameter.

In the read loop, after each successful read of k bytes, the code turns the whole buffer into text with the local ByteArrayToHexString(buff) and raises it as DatosRecibidosEventArgs.Datos. The k just read is ignored. The local helper probably trims trailing zeros or pads to the buffer size, since that would explain the symptom. Either way, a chunk whose last real byte is 0x00 comes out wrong, and the reassembled scrambled frame breaks. I will convert exactly buff.Take(k) with ByteUtilities.ByteArrayToHexString(..., false), so every byte read is kept, trailing zeros included. I still need to confirm that the false argument means no separators or other formatting the consumer doesn't expect.

The constructor checks puerto > 0 && puerto < 65535, which wrongly excludes 65535. It also always throws with "ip" as the parameter name. I'll make the upper bound inclusive, and pass "puerto" when CheckIPv4(ip) succeeds, otherwise "ip". The same inclusive bound goes into the local-port check in the connect method. In that method, if IPAddress.TryParse fails on the local address, tcpClnt is not reassigned, so the Connect that follows uses a stale client, possibly one that is already closed. The simplest correct fallback is a fresh TcpClient() that lets the OS choose the local endpoint, rather than throwing, because the no-local-port branch already lets the OS decide.

Tests should cover several cases. A scrambled frame written in two parts, the first ending with 0x00, must arrive intact. Port 65535 must be accepted. An invalid port must raise ArgumentException whose ParamName is "puerto". Reconnecting after a disconnect should still send messages.